When I compare a bag item that any hero may wear, the role view does not show a hero for it the way it does for hero-specific gear. The bag's equip action and the "is the wearer unlocked" check each have their own idea of who wears such an item. Comparing, equipping and the unlock check should all agree on one wearer: the item's own hero, or else the hero currently shown.

CompareEquipment only calls ShowHero when EnableRoleType lies between PlayerType.WARRIOR and PlayerType.BOXER. An item any hero may wear fails that test and takes the else branch, so it is not shown on the current hero. The equip method works out its target with its own switch that falls back to CurrentType. Utility.EquipHeroUnlocked repeats the range test with a third fallback. These are three copies of one rule, and the compare path gets it wrong.

I'll add one public GetWearer(Equipment) on UI_RoleView. It returns the item's EnableRoleType when that lies in the WARRIOR..BOXER range, and CurrentType otherwise. CompareEquipment will show GetWearer(equip) for any non-null item, the equip method will use it for its target, and EquipHeroUnlocked will call it through UI_RoleView.Instance. I could keep the switch instead, but the range test is what the compare path and Utility already use, so one bounds check serves all three. The unlock check loses its WARRIOR fallback for a null Instance, so I still need to confirm that its callers only run while the role view exists. A test should cover three cases. A hero-specific item shows and equips on its own hero. An any-hero item compares and equips on the shown hero. A null equip still takes the else branch.